The speech recognition websocket service never starts. Its init call fills in placeholder URLs, never connects, and always reports failure, so recognized speech and hotwords never reach the meeting window. It should take its AI settings from ip.ini next to the executable, connect once activation passes, and report whether it did.

Right now initSocketService calls intUrl with the literal "aaa" and returns false regardless, so nothing ever connects. The service has no step that reads the AIConfiguration section at all. I'm building the ini path from AppDomain.CurrentDomain.BaseDirectory plus "ip.ini". I load the licence parameters and the service addresses into aiParam and AIConfigure through a new readConfig in the partial class, then give intUrl the real path. I call webSocketListener and return true only when the existing asrProxyCheck passes. Otherwise I return false as before. I'm reusing the existing check and listener rather than writing a second connection path.

Missing keys come back as empty strings, because readIni defaults to "". So the Start path should test for an empty app_id instead of a null param, which means that change goes in too. The unused usings can go.

A test should pin down three things:
- a failing check returns false and never starts the listener;
- a passing check returns true and starts it;
- intUrl receives the real ini path.